Character and story object spawning code still casts the result of instantiating prefabs, using `as` or C-style casts, even though the instantiate call already returns the right component type. This is redundant noise. Clean it up consistently across the story-related scripts so spawning code reads uniformly.

In `CreateBoy`, `GameObject.Instantiate` gets the `BoyObjectUnit` that `GetBoyObjectUnit` returns, and the result goes through `as BoyObjectUnit`. Unity's generic `Instantiate<T>(T original)` overload probably returns `T` directly, so the cast adds nothing. Worse, if the type ever drifted, `as` would quietly give null instead of failing at compile time. I'm dropping the cast so the generic overload is inferred. That keeps the declared type and lets the compiler check it. The parent, scale and position setup after it stays the same.

The same pattern shows up in the story character manager, cover manager, competition objects, object manager and message manager, with both `as` and parenthesized casts. I'm changing them all together for consistency. This only holds if each getter or serialized field is typed as the concrete component. I still need to check that `GetBoyObjectUnit` and the other getters return the specific types and not `Object`. A compile is the real test here, plus a quick spawn in a story scene to confirm objects appear under their roots as before.